The Actor component leaks GPU memory. Each call to its Init methods creates a new RenderTexture and leaves the previous one alive. If the actor object is destroyed without going through ObjDestroy, its texture is never released either. Over repeated setups and scene changes the orphaned render textures build up. Each texture should be freed once it is replaced or its owner goes away.

Right now both Init overloads position the camera object and assign a freshly constructed RenderTexture to renderTexture. They set it as the Camera's targetTexture and never touch the old one. OnDestroy only nulls the field and the camera's targetTexture. Its comment says only ObjDestroy actually destroys the texture. RenderTextures are native resources that Unity does not collect when references drop, so every re-init, and every teardown that skips ObjDestroy, leaks one.

The fix is to call Destroy(renderTexture) before allocating in each Init overload, and again in OnDestroy before clearing the field. Destroy on a null reference is harmless in Unity, so the first Init and the case where ObjDestroy already ran need no guard. I could instead reuse the existing texture when the size is unchanged. That would mean comparing dimensions and handling the RawImage binding, and "new texture each call" is already the documented contract, so destroying is simpler. Destroy is deferred until after the current Update loop but done before rendering, so the old texture stays valid for anything still pointing at it during this update. The doc comments need updating to match.

A test should init an actor twice and check that the first texture is destroyed. It should also destroy the GameObject directly and confirm that its texture is gone.